Looking up a MIME type from a file name or bare extension gives back only the type. Callers also want the extension the lookup matched on, with its leading dot, so they can reuse it without parsing the name again and getting a different answer.

Right now GetMIMEType(string, string) takes a file name or an extension and returns a type, falling back to defaultMimeType, which defaults to DEFAULT_MIME_TYPE. A caller that also needs the extension has to pull it out alone and can disagree with the lookup on inputs like a trailing query string, a fragment, or a bare "png" with no dot. I am adding an overload that has an out parameter and otherwise sends the call to the existing method, so the type it returns stays the same.

To get the extension, I cut at the first '?' or '#' and trim the result. I take Path.GetExtension of that. If that comes back empty but the name is not, I treat the whole name as a bare extension and put one leading dot in front. Null or empty input leaves an empty extension. A test should check "photo.JPG?x=1", "png", ".png", null, and a name with no dot, and it should confirm the returned type matches the existing overload. I probably also need to make sure the extension I derive matches what the existing lookup keys on, for example casing.